After a reboot, a factory reset, or a finished firmware upgrade, the app closes the serial port and re-enables controls straight from the serial reader thread. The logs and the connect button then change off the window's thread. These updates should happen on the UI thread, and a test should prove it.

In the serial receive handling, the reboot and factory-reset acknowledgements call OnBtnConnect(null, null) directly when the port is open. The upgrade-complete path calls ProcessBar_Progress_FW_StepMax and SetControlEnable_FWUG inline, and so does the SetControlEnable_UserCmd_Sensor reply path. All of these run on the reader thread, so they touch WinForms controls from the wrong thread. The fix I plan is to marshal each of those calls through BeginInvoke. I am choosing BeginInvoke over Invoke so the reader thread cannot deadlock against a UI thread that is itself waiting on the port to close.

Because the port now closes asynchronously, the existing test can no longer assert m_IsPortOpened_SP right away. It has to wait for the flag with a timeout. I am also extending the test to run a firmware upgrade and to record the thread ID of every TextChanged event on the three logs and on BtnConnect. It then asserts that only the test's own thread appears. To do that, the sibling test class's LoadFirmware and RandomBytes helpers become internal so this test can reuse them.